The "Mode Of Oper" label never shows "Analog mode" or "Test Profile Velocity". When the device reports 0xFFFF or 0xFFFE, the label reads "ERROR", even though these codes mean -1 and -2 and are valid modes. Operators then see a false error for a legitimate mode.

The hex string is stripped of its 0x prefix and parsed by Utils.HexToWord into TmpInt. The chain then compares TmpInt against 0..5 and also against -1 and -2. The -1 and -2 branches never fire. HexToWord probably returns an unsigned 16-bit value, so 0xFFFF arrives as 65535 rather than -1 and falls through to "ERROR". The device sends these two modes as two's-complement 16-bit words. The fix is to reinterpret the word as signed by casting TmpInt to Int16 in just those two comparisons.

I could have changed HexToWord to return a signed value instead. That could affect every other caller, so I'm keeping the cast local. The 0..5 checks stay as they are, because those values mean the same thing signed or unsigned. Other large values such as 0x8000 still show "ERROR". The comment above the chain needs updating to say that -1 and -2 are decoded as well.

A test should pin down that 0xFFFF gives "Analog mode", 0xFFFE gives "Test Profile Velocity", and 0x0006 and 0xFFFD give "ERROR".